The attack-path code in the Astralia AI uses cryptic short local names, namely `att`, `esp`, `esv` and `ip`. They make the pattern-loading loop and the intercept estimate hard to follow. Anyone trying to check the prediction math, or to adjust how pattern points are placed around the target, has to first work out what each abbreviation stands for. I'd like these locals to have descriptive names so the code reads plainly. This is a readability cleanup only. Path loading, intercept timing and the resulting attack path must stay exactly as they are today.

The method that loads attack patterns iterates over `AttackPatternPath` + i custom properties. It fetches each one as a `PathItem` into a local called `att`. It then converts every world point into the local space of `attackPatternReference`, looping up to `LocalPoints.Length` but reading `WorldPoints[j]`. Further down, the attack-path builder aliases `target` as `esp` and stores the target's speed in `esv`. It estimates the intercept time as distance over the sum of both speeds and offsets the path by the target's velocity times that time. Each pattern point is placed with `LocalToWorld` around `ip`, the target's position. None of this is wrong, but the names hide the meaning, and `esp` and `esv` look like leftovers of some other wording.

The plan is a pure rename. `att` becomes `patternPathItem`, `esp` becomes `enemy`, `esv` becomes `enemySpeed`, and `ip` becomes `enemyPosition`. I'm keeping `enemy` as an alias of `target` rather than using `target` directly. That keeps the edit mechanical and the intercept block self-consistent. `p`, `t` and `posOffset` are already explained by the comment above them, so I'm leaving those alone.

There is no behaviour to change, so the edge cases stay as they are. When the target speed is zero, `posOffset` remains `Vector2.Zero`. The loop bound on `LocalPoints.Length` against indexing `WorldPoints` is untouched. It is probably fine if both arrays always match in length, but that needs a look separately. All the locals are method-scoped, so nothing outside this file should need updating. A regression test should confirm that a given target position and velocity produce the same attack path as before. That includes the stationary-target case with no offset and the moving case, where the path shifts by velocity times distance over the sum of speeds.